The startup code in LoadingPage runs three parallel initialization tasks held in variables named t1, t2 and t3. From those names a reader can't tell which task is which. The tasks should be named for what they do, so the startup sequence reads clearly. Behavior must not change.

In LoadingPage, three Task.Run calls start at once. One runs FontsetData.Init and stores the result in activate. One runs Config.Get and stores it in update. One runs CatalogData.Initialize and stores it in error. While they run, Storage.ClearImageCache is called, and then the code awaits Task.WhenAll on the three. The handles t1, t2 and t3 tell a reader nothing. I'll rename them fontsetInit, configGet and catalogInit after the calls they wrap. Those names fit better than the result variables, which already carry their own names.

This is a pure rename. The start order stays the same, as does the cache clear between start and await, and the error check afterwards. I need to keep the argument order in Task.WhenAll the same and update every use. That is the only place the handles are read. Nothing new needs a test. The existing startup flow should behave exactly as before.